The camera code checks chapters with bare numbers: 6 for the hill chapter with its special camera, 0 for the prologue background. The same numbers appear in the player and level-loading code, so a reader cannot see which chapter a check means. If chapter numbering ever changes, these checks can silently drift apart. Each chapter check should name its chapter. Behaviour must stay exactly the same for every chapter.

The camera controller has four chapter checks. Start compares Player.CurrentChapter to 6 to pick the lower offset (0, 6, -8) and the 10000 far clip plane, and compares it to 0 to pick the grey prologue background ahead of the level-range colours. The pinch-zoom code compares it to 6 to pick the 0.000005 zoom factor over 0.000003, and again to clamp zoom to 0.8..3.2 and tilt the view. The player code and CritterEscape have the same magic numbers for chapters 0, 1, 2, 3, 5 and 6. They also use a bare 3 for the Sneaky challenge in the fallback level metadata.

I'm naming these through the existing ChapterIdentifiers enum, using HILL for 6 and PROLOGUE for 0. Player.CurrentChapter and LevelMetadata.ChapterId are ints, so each comparison casts the enum with (int) and leaves those fields' types alone. Changing them to the enum type would reach every save and load path, and that is a larger change than this cleanup needs. The enum values must equal the old numbers, HILL = 6, PROLOGUE = 0, CHAPTER1 = 1 and BONUS = 5, so I still need to check the enum's declaration. If a value differs, behaviour changes silently.

The same replacement goes into CEPlayer and CritterEscape, including the assignment to CHAPTER1 at the end of the prologue. It also covers the fallback metadata, which uses ChallengeTypes.Sneaky. The comments that mention "chapter 6" can stay as they are. A test should confirm the casts still map to the old numbers. In chapter 6 the camera should still get its offset and clip plane, its zoom rate and its 0.8..3.2 clamp. In chapter 0 it should still get the grey background.